When a product's saved lightmap info is applied at runtime, a renderer that was baked without a lightmap (index -1) comes out pointing at a real lightmap slot. It is shifted by the product's offset, so it renders with the wrong lightmap. Renderers baked without a lightmap should keep having none.

Right now LmInfoComp's apply loop finds each renderer by its NameInHierarchy and always sets rend.lightmapIndex to info.LightmapIndex plus m_LmIndexOffset. That offset is the slot LightmapsManager gave the model's lightmaps after the room's. For a renderer saved with -1, meaning it has no lightmap, adding the offset turns it into a valid index. It then samples some other product's or the room's lightmap. The fix is to treat any negative saved index as "no lightmap" and write it through unchanged, adding the offset only for real indices. The scale/offset is still copied as before. I'll also note the -1 case in the class summary.

The wardrobe test's baked data gets a right door saved with -1. The test should check that this renderer's lightmapIndex stays -1 after a build and after a resize, while its siblings are shifted into their product slots.